Opening the bill of materials for an article whose code has no GenerazioneArticoliSeparatore1 in it (for example a plain "MAGLIA") throws an exception instead of working. When there is no separator, the whole article code should be used as the base code, so simple articles can be handled too.

Right now the base code is computed by taking articolo.Substring(0, articolo.IndexOf(vParamAzienda.GenerazioneArticoliSeparatore1)). When the article code has no separator, IndexOf returns -1. Substring with a negative length throws ArgumentOutOfRangeException, so the lookup through AlbeTorDistintaBase.GetRevisioneDistintaBase never runs for plain codes. The comment says the base is everything before the first separator. If there is no separator, "everything" is the whole code, so falling back to articolo is the natural reading.

I'll store the index in a local and check that it is >= 0 before taking the substring. Otherwise I use articolo as it is. A separator at position 0 still gives an empty base, which is the same as today. I'm not adding a broader try/catch, because that would hide the case rather than handle it. A test should check that "MAGLIA-ROSSA-XL" still resolves to "MAGLIA", and that "MAGLIA" without a separator resolves to "MAGLIA" with no exception.